Reading text-file logs ignores the common log file, so when files are not split by level, ReadLogs returns nothing, or misses records. Once the common file is read, its records must also honour the requested levels, so that a filter for Error and Warning returns only those. Reading back must work whether or not per-level files are enabled.

Right now the reader builds its directory list from the level subdirectories that the filter selects, each combined with upperLogDirectoryPath. It then adds a bare "Common" to that list. That entry is a relative path, so Directory.Exists checks it against the process's working directory and not the log directory. In practice the common folder is almost never searched. With WriteToSeparateFilesByLevel turned off, every record lives only in Common, so ReadLogs finds nothing. The fix is to combine "Common" with upperLogDirectoryPath the same way the level folders are built.

That fix exposes a second problem. The common file holds records of every level, and until now the level filter was applied only by choosing directories. So I also need to check each deserialized record's Level against filter.Levels, keeping it when (x.Level & filter.Levels) != 0, alongside the null check. I keep the directory narrowing as well, because it still saves reading level files the caller doesn't want. A record written to both its level file and Common appears twice, and the existing DistinctBy on Guid already collapses it into one. The later date and sender filters stay as they are.

Tests should cover two things. A logged error must land in both Common and Error and read back exactly once. With separate files turned off, reading must still filter correctly by level, by sender substring and by date range.